Targeting a UI element by name fails when several elements on screen share that name, such as the cells of a grid. Only the first match can be reached. Users need a way to pick the K-th same-named element. When a command fails, the full exception should also go somewhere useful for diagnosis, not just the one-line message.

Right now `Find` walks each root and returns the first non-null result of `FindIn(root, target)`. Any name that repeats can only ever resolve to its first occurrence, and grid cells repeat their names, so the other cells are unreachable. I'll accept a "NAME@K" form. If the target has an '@' past position zero and the text after the last '@' parses as an integer, I walk every root and keep the elements whose `Names` contain NAME. Then I skip K-1 and take the next one, or null. Using `LastIndexOf` lets names that contain '@' still work. A non-numeric suffix falls through to the existing lookup unchanged. K of 0 or less behaves like K=1 because `Skip` ignores non-positive counts.

Separately, the error handler prints only the message of the inner-or-outer exception. I'll also write the full exception to stderr so stack traces aren't lost. Tests should cover "Cell@2" returning the second match, an out-of-range K returning null, and plain names behaving as before.